The reminder settings screen builds its layout with one-letter local names. `h` is the reminder-mode card, `t` is the reminder-text card, and `t` is also used in the docking comment. That makes the docking order hard to follow and easy to get wrong when someone edits it. I want those locals renamed to say what they hold, with the comments updated to match. The screen must look and behave exactly as it does now. Similar cryptic names in neighbouring UI screens are being cleaned up at the same time.

The constructor builds three cards. The first is from the form grid `f`, titled "طريقة التذكير", and is stored in `h`. The second is from the grid `g`, titled "نص التذكير", and is stored in `t`. The third is `stmCard`. The `left` panel adds `t`, then a bottom gap, then `stmCard`. The comment explains that docking is applied from the last control added, so `stmCard` takes the bottom, the gap sits above it, and `t` fills what is left. `Ui.Split(left, h, 48f, 20)` then puts that panel beside the mode card. The logic is sound, but reading `t` and `h` means scrolling back to their declarations. The reverse docking order is the subtle part here, so the names should make it obvious which card fills.

I'll rename `h` to `modeCard` and `t` to `textCard`, since `stmCard` already sets that naming pattern. I'll also update the comment so it refers to `textCard`. I'm not restructuring anything. The order of the `Controls.Add` calls must stay exactly as it is, because it decides the docking layout. The `sg.SizeChanged` handler that sizes `stmCard` also stays as it is.

Both names are method locals. I still need to check that the new names don't clash with fields or other locals in the class, such as the `text` textbox. `textCard` is distinct from `text`, but I'll confirm the compiler is happy. There is no behaviour to test beyond building the project and checking that the screen still shows the mode card on one side and, on the other, the text card above the statement card. The other screens get the same treatment in this pass: `byOpCard` becomes `byAudCard`, and `df`/`dt` become `fromDate`/`toDate`. Those renames are likewise purely local.